The color-table post process loads its two materials from scratch every time one of these components is created, and each camera that has one repeats that load. The colour-table texture is also sampled at the parameter's default precision, which is more than grading needs. Materials should come from a shared load, the table should be sampled at medium precision, and the check for leaf tables should be cheaper.

Today OnCreate calls Material.Load for "ColorTable" and "Default_2Texture_Mix", so every color-table post-process component loads its own copies. RenderTechniqueLibrary.Find loads each named material once and keeps it. Wrapping the result in new Material(...) still gives this component its own instance, so calling SetParameter per table does not touch the shared technique. I don't use the cached material directly for that reason. Find returns null when nothing of that name loads, and I still need to check how the Material constructor handles a null technique. For the table itself, the new SetParameter overload takes a null sampler, meaning the parameter keeps its own, and "mediump" as the precision. The ColorTables property currently calls Children.Any() on every access, so I switch to GameObject.ChildrenCount == 0. The rule stays the same: only tables with no children are drawn.

The test builds a camera with one leaf "Warm" table and runs the post-process chain. It then checks that the ColorTable draw's material has a non-zero texture bound under the "ColorTable" parameter. That pins down that the copied material still receives the texture through the new overload.